The main window view model is split across several partial files. It mixes toolkit attributes that generate commands and observable properties with members that are probably also declared by hand elsewhere. The result probably does not compile cleanly. Each command and bindable property should have exactly one definition, and the project should build again. The bindings in the views must keep working under the same command and property names. Scan and save-search must stay disabled under the same conditions as now. Nothing the user sees should change.

Today almost every action on `MainWindowViewModel` is a private method marked `[RelayCommand]`. The toolkit generator turns each one into a `…Command` property. `RemoveFromLibraryAsync` becomes `RemoveFromLibraryCommand`, and `ToggleTagInclude(TagViewModel)` becomes a generic command that takes a tag. `ScanAsync` and `SaveCurrentSearchAsync` also pass `CanExecute = nameof(CanScan)` and `nameof(HasActiveFilters)`. In one partial file, a block of `[ObservableProperty]` fields at the bottom generates `SelectedCategory`, `SelectedImage`, `StatusBarText`, `IsScanning`, `ShowImagePreview`, `BackgroundScanIntervalMinutes` and the rest. The code refers to these generated names all over the place. For example, it calls `SaveCurrentSearchCommand.NotifyCanExecuteChanged()` and `OpenSelectedImagesInPureRefCommand.NotifyCanExecuteChanged()`, and it assigns `StatusBarText` and `ShowAdvancedSearch` directly.

My reading is that these members are probably already declared explicitly somewhere else in the partial class. If so, the generator output collides with them and the compiler reports members defined twice. I'll confirm that against the rest of the class before settling on the fix. I want one source of truth for each member, and the explicit declarations are the easier one to keep. So I'm dropping every `[RelayCommand]` attribute and the whole `[ObservableProperty]` block, across all the partial files, not only this one. The attributes I'm removing include `DeleteDuplicateAsync`, `ClearCategoryFilter`, the settings openers, the collection commands and the saved-search commands. If I leave even one attribute behind, that command gets generated again and the clash comes back.

There are a few smaller compile problems in the same class. `DuplicateSearchResult` is built with a named argument `isExact:`. The type is probably a positional record whose parameter is `IsExact`, so the argument has to use that exact casing. One file also imports `Torletec.Core.Abstractions`, which looks unused or unresolved, so that import goes.

I considered keeping the attributes and deleting the hand-written members instead. I'm not doing that because the explicit versions are where the `CanExecute` wiring and any extra notification logic probably live. Losing those quietly is worse than losing the generator. That means the surviving declarations have to cover everything the attributes used to give me. Each command needs the right shape. Parameterless async methods need async commands. Methods like `AddTagToImageAsync(string)`, `RenameCategoryAsync(CategoryViewModel)` and `DeleteDuplicateAsync(ImageViewModel?)` need generic commands whose parameter types match, including nullability. `ScanCommand` still has to check `CanScan`, and `SaveCurrentSearchCommand` still has to check `HasActiveFilters`. The properties must still raise change notifications. Any partial `On…Changed` hooks that the generated setters used to call have to be invoked from the hand-written setters. Otherwise they simply stop running, and that includes hooks that reload images on filter changes. I need to check the rest of the class for those hooks.

There are some edge cases to watch. Generated async commands by default refuse to start a second execution while one is still running. If the hand-written commands are built differently, a double click on delete or recreate-thumbnail could run the operation twice. Several handlers guard against a null argument, such as `image is null` and `tag is null`. Their commands must accept null rather than throw on a bad cast. The initial values have to carry over: `ThumbnailSize` starts at 160, both status texts start at "Ready", and the search strings start empty.

For verification, the project has to build. After that, a test should construct the view model and check several things. Every command name the views bind to should exist and be non-null. `ScanCommand.CanExecute` should be false while `IsScanning` is true or no folders are configured. `SaveCurrentSearchCommand.CanExecute` should follow `HasActiveFilters`. Setting `SelectedCategory`, `ShowImagePreview` or `StatusBarText` should raise `PropertyChanged` with the right name. Finally, a duplicate search should still mark hash groups as exact and perceptual groups as not exact.